The list queries in the interunit management data layer read the sort and paging settings, and write back the total row count, through explicit casts of the filter to FilterBase or FilterBaseWithPager, repeated in every paged query method. A comment even suggests the casts are needed to reach the right members. This adds noise, misleads readers and makes the methods harder to maintain. The filter should be used directly for SortColumn, SortOrder, PageIndex, PageSize and TotalCount. The parameters sent to the stored procedures and the reported total count must stay exactly the same.

Every paged query in this class uses the same pattern. It reads SortColumn and SortOrder through a cast to FilterBase, reads PageIndex and PageSize through a cast to FilterBaseWithPager, and assigns TotalCount through that same cast after the query runs. The first method takes the total from the "totalCount" output parameter and falls back to 0 when that value is null. The quick query, the normal list and the recycle-bin list take it from the RecordCount column of the first row. They set 0 when that value is blank or when there are no rows. The other parameters in the same methods, such as Department, IsShared and ManagerTypeID, are read from filter with no cast.

The concrete filter types probably derive from FilterBaseWithPager, which itself derives from FilterBase. If so, an upcast adds nothing and the members are reachable directly. The comment above the first group of sort parameters says the casts "select" the base members. That wording implies something would change without them. I want the code to say what is true: the members live on the base filter types. I plan to keep the comment but reword it that way.

The one real risk is member hiding. If any filter type used by these methods declares its own SortColumn, SortOrder, PageIndex, PageSize or TotalCount with the new modifier, dropping the cast changes which member is read or written. Removing the cast on TotalCount is the dangerous case. Callers probably read the total back through the base type, so a hidden property would swallow the value. Before I change anything, I need to check each filter class passed to these methods, and anything between it and FilterBaseWithPager, for redeclared members. If one exists, the better fix is to remove that redeclaration rather than keep casting at every call site. If none exists, plain member access is the same behavior with less noise.

A different approach would be a small helper that adds the four sort and paging parameters and sets the total count. That would merge the repeated blocks. But the methods do not agree on parameter names (@intCount versus @PageSize), on DbType, or on where the total comes from. A helper would need several knobs and would change more than this cleanup calls for. I would rather make the narrow edit in every place: the first list query, the quick query, the normal list and the recycle-bin list. Leaving one cast behind would suggest it still matters there.

Nothing else in the file should move. Parameter names, DbTypes, the string conversion of IsDeleted, the delete flags 0 and 1, the returnAll semantics, and the null, blank and empty-table handling for TotalCount all stay as they are. Callers keep the same signatures. No other file has to change unless the hiding check finds a redeclared member.

A test should run each of these methods against a stub or a test database with known sort and paging values. It should assert that @sortColumn, @sortOrder, @intPageNo and @intCount or @PageSize carry exactly the filter's values. It should also check that filter.TotalCount, read through the base type, matches the output parameter or the RecordCount column. The zero cases need coverage too: a null output parameter, a blank RecordCount and an empty result table should each give a total of 0.